The JMF schema parser fails on any schema that refers to the same named type more than once, for example "a: [ x: <b>, y: <b> ], b: [ i: int ]". Such schemas are legitimate and should parse, with every reference resolved to the named type.

Right now each `<name>` reference makes a JMFDynamicType and puts it straight into dangleRefs under the reference name with Add. A second reference to the same name hits Add with a key that already exists, and that throws. Even if it didn't throw, only one dynamic type per name could ever be resolved. The resolution loop later casts cursor.Value to a single JMFDynamicType and sets its ExpectedType to the produced target.

I'll make each dangleRefs entry an ArrayList of dynamic types. On the first reference I create the list, and after that I append to it. The resolution step then loops over the list and sets ExpectedType on every entry. I prefer this to keying on something unique per reference, because resolution stays a single lookup by name in produced. The branch where no target is found is unchanged, though its handling of the value should probably be checked now that the value is a list. The test should parse a schema that references one type twice and check that both fields resolve to the type with FeatureName "b".